Search over provider mailboxes cannot yet return hits for messages that exist only as cached headers in the catalog, and a hit cannot be opened straight from its header. I want each catalog header match to come back as a normal search hit that keeps the server location and original source identity, whether or not a stored copy exists. Opening such a hit should find the cached header, or fail cleanly when it is no longer cached.

The manager already has paths for stored messages and for fetching bodies, and the catalog can look up known headers by folder, epoch and UIDs through KnownFolderActionHeadersAsync. What it lacks is a way to turn a matching ProviderHeader into a RetainedSearchHit, and a way back from a hit's source to a header. I build the hit from the header. The id is the stored copy's id, or Guid.Empty when there is none. The sender falls back to the address when it is blank. The date is formatted as local time and left empty when missing. The server source holds connection, folder, UidValidity and Uid, and the original source comes from WorkMailEndpoint, so the hit can still be opened or deduplicated without a stored body. I also add a progress interval so a search page without hits can return its progress instead of running without end.

For resolving, I reject a source whose ConnectionId belongs to another mailbox. I ask the catalog for that single UID, and if nothing comes back I throw "body_not_cached". That keeps the caller's error handling the same as for an uncached body. Tests should check the sender fallback, Guid.Empty when there is no stored copy, the mismatched-connection rejection, and the evicted-header error. The search loop that calls these still needs to be wired up.